During the slowed tutorial screen, once the player reaches the tutorial stop line the level should stay halted until the tap that ends the screen. A pause and resume at that point should not start the level moving again and skip the tutorial's wait.

The tutorial test for job 19 checks the popup, the switch screen at timeScale 0.3 and the end popup after a tap. It never checks what happens at the stop line when the game is paused and resumed. My guess is that resuming puts back a default or saved motion state and ignores the stop the tutorial placed. I will look at the pause and resume path before I decide where the fix belongs. I want the stop line's halt to survive a resume, and I don't want to stop pausing during the tutorial, because players still need the back button.

The test drives Actor1 into TutorialStopLine, lets 10 frames pass and reads the X of "Pack0Level0(Clone)". It then presses Back, waits 10 frames, presses Back again and waits 30 frames. Only after that does it tap. It must pin down that X is exactly equal to the halted value, and that the existing asserts still hold afterwards: the tap restores timeScale 1 and hides the screen.